Each dialog, including the send-message one, builds its bottom row of buttons by hand with the same four settings copied everywhere. The row's look should be defined once and shared, so every dialog stays consistent and a future tweak happens in one place.

Right now this dialog creates a FlowLayoutPanel, sets FlowDirection to RightToLeft, docks it to the bottom, sets its height to 36, then adds btnCancel and btnSend in that order. So Cancel sits rightmost and Send is to its left. The same block appears in several other dialogs, some with a third or fourth control and one with the panel left empty. I plan to move it into a helper on UIGeneral that takes the controls as params and adds them with AddRange. AddRange keeps the order, so each caller passes its controls in the order it uses today and the layout does not change. I keep returning a FlowLayoutPanel so the Controls.Add calls stay as they are, including the dialog that fills its panel later.

The helper will be internal. The callers in the DynamicForms and Trekker07.Inventory namespaces still need a look to confirm they build into the same assembly as BaseForms. A test should check the panel's settings and that the children end up in the order passed, with the first control rightmost.